On Mono, the playlist's column header sometimes disappears. It happens when the rows change while the playlist panel is hidden, for example after opening or adding files from another tab. When the panel is shown again, the header should be there as normal, so the user can see the column titles.

The PlaylistView owner-draws its ListView because Mono's selection colours are unreadable on the dark rows. It paints the header through DrawColumnHeader and each cell through DrawSubItem. Under Mono, changing the items while the control is not visible leaves the header missing once the panel comes back. Mono probably does not lay out or paint the header for a hidden control and never catches up afterwards. The existing Rebuild of the rows restores it when it runs while the list is visible.

The simplest fix is to hook list.VisibleChanged and call Rebuild only when the list becomes visible. Calling it when the list hides again would be wasted work. Rebuilding on every item change whether hidden or not would not help, because hidden updates are the cause. Forcing a header repaint might not restore the lost layout.

I still need to check that Rebuild keeps the selection and scroll position well enough to run on each show. I also need to check that it does not fire too early during construction, before the columns exist.

A Mono UI glitch like this is hard to pin down in a unit test. I'll check it by hand: change the playlist while hidden, then show it.